In the pass-to-play setup, robots only ever fill seats 3 and 4. With five or six players, choosing robots leaves the last seats labelled as players, so the names shown are wrong. Robots should take the last seats for any player count, and seats that robots give up should go back to player names.

Right now NumRobotsSliderChange handles only the three- and four-player cases. With one robot it labels seat 4 or seat 3, depending on selectedNumPlayers. With two robots it labels seats 3 and 4 whatever the player count, which is wrong once five or six seats are open. The comment even says seats 5 and 6 never get robot labels. I keep the three- and four-player branches as they are, but limit the two-robot branch to four players. Then I add a loop that runs only when selectedNumPlayers is above 4. It walks seats 3 through selectedNumPlayers and works out a robot number from how far the seat lies past the last player seat. Seats that fall in the robot range get "Robot n". Any other seat that still shows a robot label goes back to "Player n". A name the user typed in is left alone.

The test opens the six-player scene, types "Cy" into seat 3 and sets two robots. Seats 5 and 6 should then read Robot 1 and Robot 2, and Cy should stay. It then drops to one robot and starts the game. The test checks that ptpAddRobots is "1" and that SinglePlayerServer.playerNames ends with Robot 1, with seat 5 back to Player 5.